The ES Gen2 inverter reader no longer fits the shared inverter contracts. The bridge's frame lookup now takes a stale-inclusion option instead of a recent-only one, the grid-mode enum calls losing the grid "Loss" rather than "OffGrid", and each reader names the tuple elements of its overrides differently. The reader needs to follow the current contracts and keep exactly the same behaviour: the comms check uses only recent frames, the PV power reading accepts stale frames, and a lost grid or a fault still counts as disconnected. Otherwise the readers cannot build or agree with each other.

Right now this reader calls GetLatestFrameFor<BandESBHybridInv> with onlyRecent: true in HasInverterComms and onlyRecent: false in the PV generation method. The disconnect check compares against GridMode.OffGrid and GridMode.Fault. Its overrides give their own tuple element names: inverterReportsTime, packetAge and delayTime for the time data, configurable and reason for readiness, and startupTime and backupPower for backup power. The other readers use different names for the same slots. The bridge and the enum have been reworked alongside, so this file has to move with them.

The lookup parameter is the only part that could go wrong. includeStale means the opposite of onlyRecent, so each call gets the inverted boolean. HasInverterComms becomes includeStale: false, which keeps it limited to recent frames. It still also needs HasRecentFrames over 70 seconds to pass, so the "both must pass" comment stays true. The PV method becomes includeStale: true, so it still accepts stale frames and hands back the creation uptime for the caller to judge. GridMode.Loss replaces OffGrid with the same meaning. Missing band data still reads as connected, and Fault still counts as disconnected.

For the signatures, I'm matching what the other readers now declare: timeUtc, latencyServerToInverter and latencyNetwork for the time data, Ready and WaitingReason for readiness, and unnamed (Duration, Watt) for backup circuit power. C# rejects an override that changes tuple element names from the base. Copying the base names is better than keeping reader-specific names, which is probably what made the readers drift apart. This reader returns constants for time data and readiness, so renaming cannot change what it reports. The Quanotia.Infrastructure using looks unused here, so I'll drop it. The base class, the bridge interface and the remaining readers change in step with this, and any caller that reads these tuples by element name still needs a look.

A test should confirm three things. HasInverterComms is false when only stale frames exist, or when nothing arrived within 70 seconds. The disconnect check is true for Loss and Fault and false for missing data. PV generation power still comes back from a stale frame as the sum of the three PV inputs.